The stop-market management screen's presenter code is hard to follow because of misleading and sloppy names. The market-status query labels market 1's flag with one name and market 2's with another that seems to belong to a different market. The service method for querying stop-market flags has "Market" misspelled. Loop variables and a temporary message string have throwaway names, and a needless nested block hides the flow. I want the code renamed and tidied so it reads correctly, with no change at all to what users see or to the order and values the view receives.

The presenter for stop-market management has three handlers that matter here. The stop-market announcement handler calls `_service.StopMarketMessage(message)` and, when `ErrorNo` is 0, builds a success string it calls `message2`, only because `message` is already the parameter name. The deal query walks `output.JyOsecurepotddealghhgregister` with a loop variable named `out1` and copies each field into a `DealViewModel`, formatting dates as yyyyMMdd and looking up direction and market names in the cached dictionary. The market-status handler calls `this._service.QueryStopMaketFlag()`, collects the flags for market numbers 1 and 2, and passes a two-element char array to `QueryMarketStatusCall`.

The real confusion is in that last handler. Market 1's flag goes into `exMarketStatus` and market 2's into `shMarketStatus`. If market 1 is Shanghai and market 2 Shenzhen, as seems likely, then `shMarketStatus` holds the wrong market's flag and `exMarketStatus` says nothing useful. Anyone reading it could easily swap the array order by mistake. I will rename them to `shMarketStatus` for market 1 and `szMarketStatus` for market 2. The array stays as market 1 then market 2, matching the comment that index 0 holds market 1's flag and index 1 holds market 2's. The rest is smaller. `message2` becomes `successMessage`, `out1` becomes `record`, and the misspelled service method becomes `QueryStopMarketFlag`.

I am not changing behaviour, including the odd parts. The flags still start as `new char()`, so an absent market reports '\0'. Numbers other than 1 and 2 are still ignored, and a repeated number still lets the later entry win. I could rework the loop into a lookup or throw on a missing market. That would change what the view receives, though, so it does not belong in a rename. The only structural change is removing the bare brace block around the array creation and the `NeedStop` check. That block adds a scope and nothing else, and flattening it leaves the order as it is: build the array, return if `NeedStop`, otherwise call the view.

Renaming `QueryStopMaketFlag` reaches past this file. The service definition gets the new name, and every caller has to follow or the build breaks. This presenter is one caller, and I still need to search the solution for any others. The sister query presenter gets the same sweep: its `out1` loop becomes `record`, and the fully qualified `System.Collections.Generic.List` shortens to `List`. That probably depends on a using directive already in that file, which I should confirm.

The renames inside the deal loop are mechanical, but with this many field copies I want to check each line. Every `deal` property should still read the same source field. In particular, `ActualDaysSpent` should still come from `UseDays`, `CashId` from `CapitalAccountNo`, and `GHNewDate` from `ActualGhDate`. The dictionary codes 610403 and 610400 stay as they are.

A test of the market-status path should fake a service reply and capture what `QueryMarketStatusCall` receives. With markets 1 and 2 present, index 0 must hold market 1's flag and index 1 market 2's. With one market missing, its slot must be '\0'. A duplicated market number must yield the later flag. With `NeedStop` set, the view must not be called. For the announcement path, the success text passed to `ShowSuccess` should still be "操作成功！公告停市信息成功".